The data entry screen's "Kaydet" button does nothing, so a product typed into its boxes is never stored. It should store the product the same way the stock card does. That means it refuses an empty name or a bad number with the usual message, and afterwards it clears the boxes so the next product can be typed.

Today the save button on DataEntryForm is laid out with its text, position and size, but no click handler is hooked up, so pressing it has no effect. I'll add a SaveButton_Click and wire it in the designer part. I don't want to copy the name and number checks into another screen. Instead I'll pull them out of StockCardForm: a static Read(box, ref invalid) parses a box, with empty reading as 0 and anything that isn't a number of at least 0 marking the first bad box. A CanSave then shows "Ürün adı boş olamaz." or "Lütfen geçerli bir sayı girin." and focuses the offending box. The name check comes first. BtnSave_Click uses CanSave too, and so does ProductsForm's button1_Click.

Price and stock become satisFiyati1 and mevcutStok. Barcode, name, category and unit are trimmed. On success every box is cleared, including noteTextBox, and focus returns to the barcode box. A test should open the screen from the main window, type "42,5" and "8", save, assert that the boxes are empty, and check the stored fields.